Once the player goes through a door into any level after the first, the camera does not follow. It keeps whatever view it had in the opening level, so the player walks around unseen and taps on the ground in the new level can miss or fall behind the camera. Every later level should get its own following view. The side-on view near the first gate should also be one where the ground in that area can still be tapped.

Right now the scene builder creates a root object and a 40 by 60 ground for each level in the loop. Only level 0 gets camera zones: the first follow camera, a LOOK_AT zone at z 14 and the end camera. So when a door moves the player to LevelPositions[i] for a higher level, nothing there switches the camera. CameraManager.prevActiveCamera is still pointing at level 0. The new walk helpers tap ground points through that camera, and Host.Tap is being made to refuse points with screen.z at or below zero. Without a camera in the other levels, those taps would fail.

The fix I want is a FOLLOW zone inside the same loop. It covers the whole 40 by 2 by 60 footprint of each level and uses the same (0, 8, -9) offset as the first camera, so every level looks the same. I skip i == 0 because level 0 already has its own smaller zones, and one big zone on top of them would compete with them. The LOOK_AT zone's offset of (9, 6, 0) puts the camera low and to the side, where ground points a few units away may not land in front of it. Raising it to (0, 30, -14) gives a high view from behind that covers the area. The tests should check that walking by taps works in each level reached through the doors, with no "not on screen" output, and also while standing in the LOOK_AT zone.